The server picker behind the Servers button is its own one-off list, unlike the app's other selection lists. It should use the app's common list selection view instead. The two rows, their labels and URLs, and what each choice does must stay exactly as they are now.

Today the test taps btnServers and expects a list named lstServers with two rows: "Local" with the base SOAP URL and "Backup" with the backup URL. Picking row 0, the server already in use, returns to Page Main, and the sendCode count stays at 1. Picking row 1 goes to LoadingPage, then to Page Login, and the count rises to 2. I am moving the picker onto the shared list view, which probably always exposes the same control name, VC_ListView, whatever it is showing. So the test has to find and select the list by that name rather than lstServers.

I could give the shared view a per-use name so lstServers keeps working. That would mean threading a name through the generic view just to spare the test. Renaming the test is simpler. I still need to check how the shared view formats row text, because the row assertions expect the exact trailing-space form. The test should keep checking the row text, that choosing the current server causes no new download, and that switching servers reloads and logs in again.